The designer code for the AES form, and for the SHA, ElGamal and key-generation forms, sets placeholder text on its text boxes. That property is probably missing on the framework we now build against, so the forms cannot be built or created, even in tests.

Right now `InitializeComponent` in the AES form sets `PlaceholderText` on three boxes: `text_aestest_password` ("Password"), `text_aestest_input` ("Input Location") and `text_aestest_output` ("Output Location"). The other forms do the same for their boxes. If `TextBox` on our target framework has no such property, which is probably the case, none of these forms compile. I could emulate a cue banner with a native message, or wrap the lines in conditional compilation. But this is a designer file, and the designer rewrites it, so hand code there is fragile. Removing the assignments is the smallest fix. Everything else stays: `MaxLength` 32, `PasswordChar` '*', sizes and tab order. The only cost is that the hint text is gone. Whether the labels nearby make up for that still needs a look.

Tests should create `AESForm` directly. They should cover these cases:
- An encrypt/decrypt round trip, where 37 bytes come back zero-padded to 48.
- A wrong password does not give back the plaintext.
- An existing output file is left alone, and the new files get " (1)" and " (2)" suffixes.
- Decrypt refuses an input name without ".aes".
- `CheckParam` returns NullPWD when the password is empty.
- The FIPS-197 AES-256 vector gives the expected ciphertext.